In the animation preview handler, the value parsed from Hour_TextBox is held in a local named animation_layer. It is actually an hour of the day, and AnimationLayer.Character is passed alongside it. The name misleads readers into treating it as a layer index. Please name it for what it holds.

When AnimationListBox is the source, the handler parses Hour_TextBox.Text, takes it modulo 24 and stores the result in animation_layer. It then passes that value as the third argument to new AnimationGroup(AnimationLayer.Character, ac, ...). The layer is already given explicitly by AnimationLayer.Character, so the third argument is probably the hour (AnimationGroup compares a Time member in Equals). Calling it a layer invites confusion. I'm renaming the local to hour and fixing the comment, which also says "layer range", to say the value wraps into a day. Behaviour stays identical: 25 still gives 1, a negative entry stays negative since -1 % 24 is -1, and unparseable text is logged and leaves 0.

I'm not clamping negatives here. That would change behaviour and deserves its own decision. The same misleading-name cleanup applies elsewhere: the anotherPerson variable in AnimationGroup.Equals, the nativeFunctionPointer variable holding the images GCHandle, and the BitmapSource/BitmapImage locals in the scaling converter. Those are pure renames. Tests should only confirm existing behaviour: the modulo results and the fallback to 0.